The zone-creation dialog's code uses misleading names. A method that fills several lists is named as if it fills only the application combo box. The construction converter and the local variables for the construction binding are named after applications or products. I'd like the names to match what the code does so the dialog is easier to maintain.

The constructor of CreateNewZone_Dialog calls PopulateApplicationComboBox. That method gives each filtered list its own ListCollectionView, covering at least products and constructions, not just an application list. The converter ConvertConstructionDescriptionToApplication maps construction descriptions for the ConstructionType binding. In the other file, RemoveConstructionBindings and SetConstructionBindings hold ComboBox.SelectedValueProperty in locals named SelectedProduct_Property and SelectedProduct_DependencyProperty, which looks like a copy of the product bindings. This is purely a naming fix with no change in behaviour.

I'm renaming the method to PopulateAllLists and the converter to ConvertConstructionDescriptionToConstruction. I'm updating the constructor call, the converter's use in SetConstructionBindings, and the locals to use Construction. The converter is a public class. XAML probably references it as a resource, and the comment says the code binding must match the XAML binding, so I still need to check the XAML and change any reference there, or it will fail at load. No new tests are needed. A build plus opening the dialog and checking that the construction selection still binds is enough.